The shared data module in FuncoesDados does not build cleanly. Code in it expects an NFC-e helper object that nothing provides. The older screens also have no way to block and unblock their touch menu buttons: hide a button and drop its shortcut, then bring both back. The module should build, and permission-based menu blocking should work on those screens as it already does for bar buttons.

The module has a hiding routine for DevExpress bar items that sets Botao.Visibility to BarItemVisibility.Never inside a swallowed Try. The touch menu buttons of the older screens are PowerButtonMenuItem objects. They have no Visibility property, so that routine cannot serve them. I'm adding a BloqueiaMenu that takes the button untyped and late-bound, sets Shortcut to Shortcut.None and Visible to False. The matching DesbloqueiaMenu sets Enabled, restores the given Shortcut and makes the button visible again. Blocking hides the button and clears its shortcut but does not disable it. Both swallow exceptions, like the existing routine, so a control without these members is simply ignored.

Code in this module probably refers to an NFCe member that no part of FuncoesDados defines. I'm giving it a private read-only property that builds ClassesMisterChefNet.NotaFiscalNFCe with ComCLS the first time it is read and keeps that instance, the way the NFC-e screens do. The same pattern is going in for frmCalculadora elsewhere, and several signatures are getting optional parameters, probably so existing callers compile. A test should check that blocking hides the button and clears its shortcut, that unblocking restores the shortcut passed in, and that the NFCe getter returns the same instance every time.